The fake IIS host in the tests stamps the default-document, connection-limit, timeout and bandwidth settings onto every seeded site. On a real IIS metabase these defaults sit on the W3SVC web service and sites inherit them. The test host should look like that real layout, so a site that a test creates itself (for example "Shop" on port 9100) is set up the same way as XSK and HSK. Then tests of site creation and listing reflect real behaviour.

Today `ResetHost` builds an `IIsWebService` element named W3SVC with an app pool and the sites. The `Site` helper gives every `IIsWebServer` the attributes EnableDefaultDoc, DefaultDoc, MaxConnections, ConnectionTimeout and MaxBandwidth, next to its bindings, ServerState and root virtual dir. That is not how IIS stores them. There they are service-level defaults, and a site only carries its own name, bindings, state and root. Because the fixture repeats them per site, the seeded sites look richer than any site created during a test. That matters now that a test creates "Shop" on port 9100 through `SIIisHelper.CreateNewIISWebServer` and expects it listed as Name 3 with its path and bindings.

I move those five attributes onto the W3SVC element and keep `Site` down to name, comment, bindings, state and the Root virtual dir. I could instead make new sites copy the attributes, but that would fit production code to a fixture shape that IIS does not have. Any code that reads one of these values straight off a site element, and not through the parent service, still needs a look, because it would now find nothing there. The tests should pin that a created site gets the next id (3), the given path and a ":9100:" binding, and that the existing XSK and HSK listings still match.